On the victory screen, the coin scales misbehave in two ways. When the player replays a level without beating their best time, the scales animation never finishes, so the wheel is never offered. And once the player skips the coin count in one round, later rounds on the same screen no longer count the total coins up to the purse. The wheel should appear every round, and the total should count up every round.

In UIScalesAnimationView, the scales coroutine waits two seconds. Then, if timerSeconds <= _bestResult, it yields break without invoking the callback. The old comment says so outright. Whatever waits on that callback, probably the step that shows the wheel button on VictoryResultPanel, therefore never runs on a round without a new best. Separately, the force-stop path completes _totalCoinsTween and sets _isForceStopped, but Reset only clears _bestResult and the beam and cups. The flag sticks, so every later round on the reused view skips the total tween. The fix is to call callback() before the early break, and to clear _isForceStopped in Reset next to _bestResult. I could instead make the force-stop flag a one-shot inside the tween code, but Reset is already where per-round state is cleared, so it belongs there. I still need to check that the caller tolerates the callback arriving from this early branch.

The test should play Card1 and wait for the wheel button, checking that CoinsText shows the purse total. It should then force-stop the coin animation, go to the next level, and confirm the total again counts up to the purse. Finally it should restart slower and check that the wheel still appears.